The text picker's value-changed notification lags one keystroke behind: it reports the text as it was before the key just pressed. Edits that come without a key press, such as a mouse paste, are probably missed too. Every real edit should be reported with the text now in the box. Setting the value from code should not count as an edit.

Right now the control hooks tbContent's KeyDown and compares _oldContent against tbContent.Text there. KeyDown fires before the key is applied, so the comparison sees stale text. The first keystroke after a baseline is set probably finds nothing changed, and later ones report the previous state. Changes made without a keyboard event never reach the handler at all. Handling the key after it is applied would still miss pastes and other non-key edits, so I'm switching to TextChanged. It fires after every edit and has the new text already in the box. The comparison against _oldContent and the call to OnTextPickerValueChanged stay as they are.

TextChanged also fires when code assigns the value. The setter currently writes tbContent.Text before _oldContent, so the handler would see a mismatch and raise a spurious change. I'll update _oldContent first so the comparison finds them equal. I still need to check whether _oldContent is refreshed after each reported change, so the baseline keeps up with the text. Tests should pin down three things. Typing raises the change with the updated text. A paste raises it. Assigning the value from code does not.